The managed wrapper for visual objects exposes almost nothing beyond construction. Callers cannot name an object, read its ID back, place it in the world or push a transform change to the native side. For this, scene-building code from .NET still has to drop into native calls.

Right now clVisualObject only has InitInternal, which is empty. The native object clearly carries an "ObjectID" and a "Position", but the wrapper offers no way to reach them. Other wrappers are getting the same kind of access in this round: camera Target and Projection, point light colours and attenuations, DiffuseMap on materials, and scene rendering. So visual objects need matching accessors or they become the odd gap. I follow the existing pattern of Module1.SetValue and GetValue with a property name, and keep native handling to one place. Where there is no generic property, as for transform updates, I call a dedicated Module1.UpdateTransform.

I use virtual methods instead of properties so subclasses like geoms and lights can override them. GetObjectID returns "" when the native value comes back null, so callers never see null. Setting Position does not on its own refresh the transform. That is why UpdateTransform is public. A test should round-trip an ID, check the empty-string fallback, and check that a position takes effect after UpdateTransform. Module1 needs a UpdateTransform entry point, and that still has to be confirmed.